Password recovery freezes the screen while it waits for the server. The web service call runs on the UI thread, so the "Espere por favor..." dialog hangs and the app stops responding until the reply arrives. If the server is down, the call throws and the recovery screen crashes. The screen should stay responsive during the call. A failed call should show a readable message in the usual "Recuperar contraseña" alert, not crash the app.

Today `aceptar` shows a `ProgressDialog` and then calls `ws.Usuario_RecuperaPassword` directly. Because this runs on the UI thread, nothing repaints or handles input until the reply comes back. Any exception from the service also escapes before the alert is built. I want the dialog to stay up and the thread to stay free, so I'm making `aceptar` `async void` and awaiting the call through `Task.Factory.StartNew`. Execution comes back on the UI thread, so the rest of the method can keep building the `AlertDialog` as it does now.

`async void` is acceptable here because `aceptar` is a UI event entry point. That also means an exception must not escape it. I'm wrapping the awaited call in a try/catch that sets `mensaje` to "Se ha producido un error. Inténtelo de nuevo más tarde." The same alert then reports the failure, and the user stays on the recovery screen. The login activity's `acceder` and the error-report calls to `Error_NuevoApp` need the same treatment so a dead server doesn't crash them either. Tests should cover two cases. With the server stopped, tapping accept shows that message and leaves `RecuperarPassActivity` open after dismissal. With a server that accepts the connection but never answers, a post to the UI thread still runs while the call is pending.